The menu script carries leftover clutter that makes it harder to read than it needs to be. Awake and UpdateTouchInput keep a local alias of the component itself and call UpdateInforBars through it. Int-to-float divisions carry explicit casts that the float divisors already make unnecessary. StartGame declares its label as null and then assigns it on the next line. I want this tidied into plain, idiomatic C# without changing anything the player sees: the same panel scaling, the same slider values, the same loading text and button hiding, and the same ship selection behaviour.

Right now Awake opens by copying `this` into a local `menuControl`, and the only thing it does with that local is call `UpdateInforBars()` later on. UpdateTouchInput does the same, and both its touch branch and its mouse branch call through the alias. Nothing reassigns the local and nothing captures it in a closure, so it is just another name for the component. Calling `this.UpdateInforBars()` directly is the same call, and it removes a variable a reader would otherwise need to trace.

The divisions are similar. `Screen.width / 480f` and `Screen.height / 320f` already divide in floating point, because an int operand gets promoted when the other side is a float literal, so the `(float)` casts do nothing. The same applies to `UIController.playerHealth / 10f` and `enemy.playerDamage / 3f` in UpdateInforBars. I need to drop the casts while keeping the `f` suffix on each divisor, because that suffix is what stops these from becoming integer divisions. An integer division would collapse the health slider to 0 for every value under 10, and the damage slider to 0 for everything below 3. The numbers the comments describe should come out unchanged: both panels doubling at 960x640, a stretch of about 1.67 by 1.5 at 800x480, plane2's health of 5 showing half, and its damage of 2 showing about 0.67.

In StartGame, `UILabel component = null;` followed by an assignment becomes a single declaration. I'll name it `label`, since it holds the "Label" child's UILabel. The lookups by child name, the "Loading ...." text, hiding the button, and the `Application.LoadLevel("Gameplay")` call all stay as they are. I'm deliberately not tightening things like the string-based `GetComponent("UILabel")` or the `GetComponent(typeof(...))` casts here. They read awkwardly, but changing them is a separate decision from removing dead weight. The misspelled `damagaBar` and `UpdateInforBars` names are probably wired up in the scene or elsewhere, so I'm leaving them alone.

When I remove the alias from UpdateTouchInput, every use of it has to go: the call after the raycast block in the touch path, which also runs when some unrelated collider is hit, and the one at the end of the mouse path. Otherwise the method won't compile. Other scripts in the project have the same kinds of redundant casts and temporaries, for example the scale computation in UIController's SetScalse. I'm tidying those in the same spirit so the codebase reads consistently.

Since this is meant to change no behaviour, the useful checks pin down values. Panel scale factors at a couple of known resolutions, slider values after selecting each plane, and the initial state Awake sets up (player index 1, health 3, damage 3, only plane1 rotating) should all match what they were before. Pressing start should still show the loading text and hide the button before the level loads.